A FailureAction does not keep what it is given. Its constructors ignore their arguments, Type always reads as 0 (which is neither Restart nor Reboot), and Delay always reads as 0. A new action should default to restarting the service after one minute, as its documentation says. Values passed to the constructor or set through the properties should read back unchanged, so that configured recovery behaves as written.

Today the default constructor and the FailureAction(RecoverAction, int) constructor have empty bodies. The Type getter returns default(RecoverAction) and the Delay getter returns 0, and both setters throw the value away. RecoverAction defines only Restart = 1 and Reboot = 2, so Type returns a value outside the enum. The zero delay also contradicts the documented default of a restart after up to one minute. I want the object to keep its state in two backing fields, type and delay, and I need to make sure they are declared in the class. The getters will return those fields and the setters will assign them.

For the default, I chain the parameterless constructor to the two-argument one with RecoverAction.Restart and 60000, which is one minute in milliseconds. That keeps the default in one place instead of assigning the fields twice. I will not validate or clamp Delay. The comment says the int can hold negative values that fall outside the valid range, and rejecting them here would change behaviour callers may rely on. Tests should check that a default instance reads Restart and 60000, that both constructor arguments round-trip, that the setters persist Reboot and a new delay, and that a negative delay is stored unchanged.